Opening an encrypted database whose password differs from the one stored in the database settings does not work. This affects a colleague's database chosen through "open an existing database", and the anonymised copy, which is written with an empty password. The open paths pass no password, so only the stored one is ever tried. Such files should open when their real password is known, and the user should be asked for it when nothing stored fits. Cancelling should abort the open. Separately, a freshly created database should already contain the rows the program relies on.

When the content is encrypted, the open code checks whether the password it was given is empty. If so, it replaces it with `Selriro.SelriroApplication.GetDatabasePassword()` and decrypts with `DatabaseEncryptor`. Only that one password is ever tried. A file written with an empty password, or a database that is not the default one, either throws or decrypts to garbage, and the user has no way to supply the right password.

I'll move decryption into a helper that takes the password by `ref`, plus `owner` and `isDefaultDatabase`. With an empty password it tries the empty string first, then the settings password. A candidate only counts when decrypting does not throw a `CryptographicException` and the result passes `IsPlainSqlite`. That guards against a wrong key that happens to decrypt without an error. If neither fits, `PasswordDialog.PromptForPassword` asks the user. A cancelled answer throws `OperationCanceledException`, and the typed password is used for the final decrypt. A wrong typed password then surfaces as the decryptor's own failure, which probably needs a look at how callers report it. Because `password` is passed back, the session is created with the password that actually opened the file. `InternalEncryptionPassword` then reflects it, and the new-document code can store it in the settings when an existing database becomes the default. The enclosing method probably needs `owner` and `isDefaultDatabase` passed in by its callers.

With several databases in use, `PasswordChangeDialog.Create` should only write the new password to the settings when the open file is the default one. So it gains the database file name, and its callers have to pass it.

In the creation path, after `CreateSession`, I'll save mark scheme 1 and one category each of `ThemeKind.Value2` and `ThemeKind.Value3`. New classes get scheme 1, and the entry dialogs start with the first category. Any existing test that assumes a single `Value2` category has to select by id instead.

Tests should cover opening an existing database through the new-document form while answering the password dialog with the file's password. Afterwards the settings should hold that path and that password. Another test should check that a fresh database already has the seeded rows.